File paths reported by the file system listing are wrong for UNC locations: a path such as \\server\share comes back with its leading backslashes stripped, so it no longer points anywhere valid. Only the long-path prefix should be removed, leaving UNC and ordinary paths intact.

Right now fileSystemItem.Path is set from fileInfo.FullName.TrimStart with the characters of "\\?" as a char array. TrimStart treats that argument as a set of characters, not a prefix, so it strips every leading backslash and question mark, however many there are. That happens to clean up a long-path "\\?\C:\..." name, but it also turns "\\server\share\file" into "server\share\file", which is a relative-looking path and loses its meaning.

I'll check whether FullName starts with the exact four-character prefix "\\?\" and, only then, take Substring(4); otherwise I keep FullName as is. A long-path UNC name would become "UNC\server\share" after stripping, which is still odd; that probably needs a separate look. Tests should pin down a plain drive path staying unchanged, a UNC path keeping its two leading backslashes, and a "\\?\C:\..." path losing exactly the prefix.